The attendance punch dashboard's shift-change view (Type 5) fails when it is filtered by organisational unit. Selecting an OU makes the query refer to a table it never joins, so no shift changes come back for that unit. Managers should be able to filter this view by OU, as they can elsewhere in the dashboard.

Type 5 of the single-attendance punch dashboard lists days where the worked shift differs from the planned one, excluding a PREVIOUSSHIFTID of -1. Its FROM clause lists tdailyattendance a, memployee b, mshift s, mshift ps and mdepartment m. The existing comment already says the query has no MOULEVELSETTING, so a criterion mapped to the ou alias has no table to point at. The OU filter is probably built from shared criteria code that emits conditions against ou, which means Type 5 breaks whenever an OUId is passed.

I'll left join MOULEVELSETTING as ou on b.workouid = ou.ouid, attached right after memployee b, and leave the rest of the comma-join list alone. I could rewrite the whole statement in ANSI joins or drop the OU criterion for this type, but the first is more churn than the fix needs and the second hides a filter users want. A left join keeps employees with no OU setting row when no OU filter is given. I'll update the comment to match. The test should insert an OU, a second shift, and a PREVIOUSSHIFTID on one attendance row. Calling Type 5 with OUId 56001 should then return exactly that employee, with the actual shift "General" and the planned shift "Night".